The IMAP migration path checks the message-limit mode against a different name than the rest of the application uses, so the limited-edition behaviour is inconsistent between migration paths. All paths should recognise the same mode value so the product behaves uniformly.

In the IMAP migration loops, the code compares `messageLimitMode` against "testmigration". The EWS path now compares against "Trial", and the free-version setup assigns "Trial". Because of this, the IMAP branches probably never match the mode that is actually set, and the two migration paths disagree. The fix is to use the shared "Trial" value in both IMAP loop checks rather than add another spelling. I am not changing the condition itself, only the mode name it matches. A test should confirm that the IMAP path and the EWS path react the same way to the same mode value.

In `ListImapMessages`, the message accumulator is currently created as a plain `List<ImapMessageInfo>`. I will create it as an `ImapMessageInfoCollection` instead, which probably matches the type that Aspose page results already use. The declared type stays `List<ImapMessageInfo>`. Whether this compiles depends on `ImapMessageInfoCollection` being assignable to that list type, and that still needs a check.